Changing a protractor's angle leaves the undo history inconsistent. Typing an angle into the balloon seems to add an extra undo step, so one Undo does not cleanly revert one edit. Each angle change, whether from the balloon or one wheel notch, should be exactly one undoable step.

Right now `ApplyProtractorAngle` resets the protractor text, updates `ProtractorAngle.Angle` and the hot-button info, calls `CommitModelState(false)`, and then renders. `OnProtractorAngleWheel` calls it with the current angle plus or minus one, by `Math.Sign(e.Delta)`. The balloon input path is meant to be recorded by `OnInputConfirmed`. If that path also goes through `ApplyProtractorAngle`, which is probably the case, the state gets committed twice for a single edit. The undo record belongs to whoever starts the change, not to the shared helper.

So I'll take the commit out of `ApplyProtractorAngle` and commit in the wheel handler right after applying, keeping one entry per notch. I'll update the handler's summary to say the balloon case is recorded elsewhere. Any other callers of `ApplyProtractorAngle` still need a check, in case they relied on the helper committing for them. A test should pin down two things: one balloon entry gives exactly one undo step, and each wheel notch is undone one degree at a time.